When the OPC client cannot connect to a server, the server thread carries on as if it were connected, because a failed connect clears the connection-lost flag. The thread should instead end, so the timer restarts it and the connect is retried. The stop wait also pumps Windows Forms messages, but the program now runs without a UI.

Today, after the OPC connect, a result other than OPCErrors.OK sets serverConnectionLost to false. The old comment even points this out as deliberate. The thread then marks oPCClientBereit true, sleeps a second and goes on polling a server it never reached. It never ends, so the timer never gets to start it anew. I want a failed connect treated the same as a lost connection. That means setting serverConnectionLost to true and also beenden_des_OpcServerThreads_Angefordert, so the thread leaves its loop and the restart path runs. Just flipping the flag might not end the thread by itself. Requesting the end makes that explicit.

The stop wait in this file, and the one in the CSV export, call Application.DoEvents while polling OPCClientBereit and csvExportThreadBereit. The client now runs from a console-style Main with no message loop, so I drop that call and the Windows Forms dependency. The loop keeps its 10 ms sleep and its 10 s timeout. A test should point a data point at a server that does not exist. It should then check that the thread ends and gets restarted, rather than sitting in the poll loop.